The invoice forms turn formatted amount text (totals, cash and electronic payments, discounts, VAT, instalments, grid cells) into plain numbers before reading them, but they do it through two differently named helpers. This entry form uses an Italian-named one, while other forms use a differently named one for what appears to be the same job. Maintainers can't tell whether the two really behave alike. Every form should go through one clearly named normalisation routine, so amounts are read the same way everywhere. Saved values and the payment-total check must not change.

Today this entry form never hands raw text-box contents to Val. Each amount first goes through AmountFormatter.RicercaImporti. That covers the invoice total compared against cash plus electronic payment, the grid's columns 11 and 12 for row amounts, and column 7 when Field4 is nonzero. It also covers the total quantity written to "simbolo_val", the discount, non-taxable, VAT, taxable and paid figures passed to sx_PutDouble, the CAMPO2 and cod_tra payment fields, and the per-customer amount in column 2. The other invoice forms do the same work through AmountFormatter.ToPlainNumber. So one concept has two names, and the names say nothing in common about what they do.

The normalisation matters because Val is culture-blind. It only treats a dot as the decimal separator and stops at the first character it doesn't recognise. Text formatted for display, with grouping or a comma decimal, would be silently truncated. The helper's job is to turn display text into something Val reads correctly. Having two names for that invites drift: a fix applied to one wrapper would quietly miss half the forms.

I want one method, AmountFormatter.NormalizeDecimalText, whose name says what it produces, and every call site moved onto it. I could have kept RicercaImporti as the canonical name and pointed the other forms at it. But the Italian name describes a search, not a conversion, and the other AmountFormatter methods are named in English. Making one old wrapper forward to the other would keep both names alive, and that is exactly the confusion I want gone. I also don't want to swap Val for Decimal.Parse with a culture here. That would change behaviour: an empty box yields zero under Val but throws under Parse. The exact-decimal payment check would then also behave differently. Keeping the Val(...) wrapping at every site is what keeps this a pure naming consolidation.

One edge case needs care. Field10 stores the helper's returned string directly, not Val of it. So the new method must return the same text the old helpers returned, not merely the same numeric value. Spacing, sign placement and separator choice all carry into the stored record. I also need to confirm that RicercaImporti and ToPlainNumber really behaved identically before merging them. If they differed, one set of forms would change behaviour, and I'd need to decide that deliberately. There's also a small inconsistency to check: in this form, the branch where column 11 starts with Messaggi(106) normalises column 12. Other forms apply plain Val to column 12 there. I'm leaving each site's existing choice alone.

Beyond this form, every call to either old helper in the other InvoiceEntryForm and InvoiceForm partials has to move over. That includes the instalment checks on txtRataScad0 through txtRataScad3 and txtNetto. The method has to exist on AmountFormatter, reachable both unqualified and as Formatting.AmountFormatter. Once a search finds no remaining callers, the old helpers can go.

Tests should feed the method representative inputs and pin down both the returned string and the value Val gives for it. Useful inputs are a formatted amount with grouping, a comma decimal, an already-plain number, a negative value, an empty string and stray spaces. Ideally the same inputs run through the old helpers too, to show that nothing changes. At form level, the payment check must still demand exact equality. One of the forms notes that a 100.00 total paid as 60.00 cash plus 39.99 card is rejected. A matching split must pass.